The test for saving an item without a title checks that the error appears and then clears, but it never checks that nothing gets stored. Despite its name, abandoning the form could still leave an untitled item behind unnoticed. Tapping Cancel should return to the list with the store unchanged, and the test should prove it.

The test starts on the list, taps "+", and tries to save with no title. It then checks that the error label goes away and the title's placeholder colour is back to Color.Default. That is all it asserts. Its name promises that nothing is stored, yet it never looks at Store or at which page is shown afterwards. So a regression where an invalid save quietly adds an item would go uncaught. I'll extend this test rather than write a separate one, because the setup is the same: after the error checks, tap the "Cancel" button and assert that Phone.Shown is an ItemsPage.

For the store, I'll assert a single item with Assert.Single on Store.GetItemsAsync().Result. That single item is probably seeded by StartOnList or shared setup, so I need to confirm that before relying on the count. Calling .Result blocks, which is probably fine for this in-memory test store. I'll rename the test to describe both steps: the error shows on save, and cancel stores nothing.